Video pages in the book player have two problems. If a video clip fails to load or prepare, the page's initialization waits for a thumbnail forever, so the book hangs. Also, when the book or page is paused, a video that is playing keeps running, and resuming does nothing for it. Initialization should finish even when a video errors out. Pausing should pause a playing video, and resuming should continue only a video that was playing at the time of the pause.

Right now initialization (under a preprocessor branch) stops the player, subscribes OnPrepareCompleted and GrabThumbnail to prepareCompleted and frameReady, turns on frame-ready events and calls Prepare. It then sits in a loop, awaiting UniTask.Yield until _thumbnailObtained is true. That loop is outside the block that sets up preparation. Nothing in the lines I'm looking at ever ends the wait on failure. If the clip is missing or can't be decoded, frameReady never fires and the await never completes. The likely result is that page loading stalls for the whole book.

I'll add a _thumbnailFailed flag and subscribe an OnVideoError handler to errorReceived. The handler unsubscribes all three callbacks and sets the flag. GrabThumbnail should also drop its errorReceived subscription so nothing is left attached after success. I'll move the wait loop inside the preparation block and make it exit when either flag is set. That way no wait happens when the block doesn't run. I'm choosing the player's own error event over a timeout because it reports failure directly and doesn't force slow devices to race a clock. I reset _thumbnailFailed right before subscribing so a retry starts clean. After a failure the render texture simply stays without a thumbnail. I still need to check that playback code copes with a player that errored.

Pause and Resume currently only call the base methods. I'll record _wasPlaying when the player is actually playing and pause it. Resume clears that flag first and then restarts playback, only if the flag was set, so a video the user never started won't auto-play. Tests should cover three things. An invalid clip must let initialization complete. Pause followed by Resume must continue a playing video. Pause followed by Resume must leave an idle video stopped.